In the EndGame script, the field that holds the "CopCar" object is named `cam`, so it reads like a camera reference. That is misleading to anyone reading the code. The field should be named for what it actually holds. Behaviour must stay exactly the same.

In Start, EndGame looks up "CopCar" with GameObject.Find and stores the result in a private field called `cam`. Later, on the first GUI pass, it pulls the AudioSource off that object into victoryDancer. The class also has a `gunCam` field, so a field called `cam` sitting next to it suggests some camera. It is really the cop car, and that makes the victory audio lookup confusing to follow. I'm renaming the field to `copCar` so it matches the object it holds.

The field is private, so the rename only affects this class. The two places that use it are the Find assignment in Start and the GetComponent call guarded by didStart. No inspector serialization is involved because the field is not public or serialized. The Find string "CopCar" and the timing of the AudioSource fetch stay as they are. A quick play test should still confirm that victoryDancer picks up the cop car's AudioSource at the end of the game.